The two filter classes under GymNote.Class that return the IsCustomer SQL condition for the dependency build a fixed string by concatenating an integer and wrap that in a try/catch that can never fire. This noise hides what they return. They should return the same condition text, written plainly.

Each Translate method now concatenates "[IsCustomer]  = " with the literal 0 or 1 inside a try block. The catch returns an empty string. Joining a constant string with an integer literal cannot throw, so the catch is dead code. If it ever did run, it would quietly give the dependency an empty condition, which is worse than failing loudly. I'll drop the try/catch and return the finished literals "[IsCustomer]  = 0" and "[IsCustomer]  = 1". I'll keep the double space exactly as it is so the SQL the dependency watches stays byte-for-byte the same.

I'll keep the comment about what the text is used for, in shorter form. This fits the wider cleanup of needless temporaries and unclear names in the project. A test should check that each Translate returns exactly those two strings.